When a memo attachment upload is cut off because the client's connection drops, that transfer stays registered and keeps the file open. Uploading the same file again from a new connection then fails instead of resuming from the bytes already stored. Resuming after a lost connection should just work.

In mode 1, Class_Memo opens FileStorageFolder & ".\" & MemoID & "_" & FileName with FileMode.Append. If an earlier upload of that file never finished, its Class_Memo probably still sits in MemoClassList and holds its FileStream open. A second writer on the same path is then likely refused, and the new upload fails. The tests get around this today by calling MemoClassList("m5_data.bin_1").Close() by hand, which a real client cannot do. I could try to close transfers when a connection is lost, but that depends on the drop being noticed. Checking MemoKey when an upload starts covers every case. If the key is taken, I call Close on the old transfer before the append opens. Close also removes the entry from MemoClassList, flushes what was written, and frees the file, so the resumed offset is correct.

The key looks like it carries the mode ("_1" in the tests), so only a stale upload is closed, not a download. I should still confirm how MemoKey is built. The test should upload one chunk on a client that is then disposed. It should check that a fresh login resumes at 8000 and that the download returns the same bytes. It should also check that once the file ends, another BK request answers "2", showing the download closed itself.